Several methods in the lot and item form use local variable names that say nothing about what they hold. The two data objects in the item price list loader are called data and price. The join type arrays are called inners, even where they hold left joins. The culture string is called name. The success results in the expiry-date and manufacturer-lot-number save methods are called flag. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In the method that fills LIF_dgvItemPriceList, the code opens three DTO objects on separate connections: item, a DTO_ItemUnitData named data, and a DTO_ItemUnitPrice named price. It builds a join against inv_unit and asks data for GetJoinDataTable. For each row it asks price for GetItemPriceText, then closes all three. The names data and price are generic enough that a reader has to scroll back to the declarations to know which object is which. Naming them after their types, itemUnitData and itemUnitPrice, matches how item and lot are already named.

The join type arrays are the more misleading case. In the lot lookup the array is literally { JoinType.Left, JoinType.Left }, yet it is called inners, which suggests inner joins. In the item price method it is new JoinType[1], and the comment there already says the join type is whatever enum member has value zero. Calling it inners quietly asserts what that member is, which the code does not show. The neutral name joinTypes describes what the array is without claiming a kind of join. That matches the parameter role it plays in GetJoinDataTable. I deliberately do not change the array contents or the comment, because that would alter behaviour or assumptions, and this task is naming only.

In the lot lookup, the string choosing between "th-TH" and "en-GB" from LIF_expireDateEra is called name. It becomes cultureName, which reads naturally next to the existing provider variable. The three boolean results in LIF_set_expire_date, LIF_clear_expire_date and LIF_save_mfgLotNo are all flag. Each starts true, drops to false on any failed step, and is returned. succeeded says exactly that. I considered ok or result, but succeeded reads correctly in both the assignment and the return. All three methods use the same name so they stay parallel.

Nothing else needs to change. All of these are locals, so no callers, designer files or other classes see them. I still need to check each method for any later use of the old names I might miss, such as a second reference to data or price further down the loop. A leftover reference would fail to compile, since the old identifier no longer exists. There is also a small risk of shadowing. The form might have a field or property called cultureName, joinTypes or succeeded. A local would silently hide it, so I will search the class for those names first. The leading comment in the price list method mentions closes being skipped on exceptions. That is existing behaviour and untouched here.

Edge cases are few because the logic stays the same. The order of dbClose calls stays as it is: itemUnitPrice first, then itemUnitData, then item. The SQL strings, filters, sort fields and select aliases such as unit_desc stay the same. All three boolean methods still return true only when every step they check succeeds.

For testing, the existing behaviour is the baseline. The price list grid should fill the same way for an item code with several units. A lot lookup should still show the Buddhist-era date under th-TH and the Christian-era date under en-GB. The expiry set and clear methods and the manufacturer-lot-number save should still return false when either check fails and true otherwise. A clean build is the main guard against a missed rename.